The add-in's build prints a long run of "variable is declared but never used" and "assigned but its value is never used" warnings. Most come from leftover locals in the contact-view setup, the custom-field check, the web-info tab creation, the field Leave handler, the teardown routine and the control walker, plus a few in the helper classes. The noise hides warnings that matter and makes readers wonder whether values like a "just wait" flag or a control's display name drive anything. I want those warnings gone and the code easier to read, with no change in what the add-in does.

The compiler is right about almost all of these. In the view-changed handler, Source is set to each control's Name and never read. In the custom-field check, dt takes the result of three GetContactFieldDescriptor calls and is never used. Fields_FieldChanged declares dtBDate, dtBill, sFieldValue and cf and does nothing else. IterateControls declares strControlName, id, iCounter, iCmp, a ComboBox, two RadioButtons, a ListBox, a MenuItem, a Button and a TextBox and never touches them. Its property loop fills targField and sVal on every pass without reading either. In the teardown routine, accName and iCount are written several times and never read.

The GetContactFieldDescriptor calls are the one place where I have to keep the call and drop only the assignment. The call is the point. It checks whether the custom fields exist, and its exception is what the surrounding catch blocks act on. So I keep each call as a bare statement and remove dt. I don't want to remove the try blocks, because that would change the result of the existence check.

In the Leave handler, bJustWait is set to false and then to true in four branches of the spouse-name case, and nothing reads it. All those assignments can go, and the SetValue calls around them stay in the same order. accName = ctlTest.ToString() is overwritten on the next line by ctlTest.Text, so it is dead. sDisplayName reads cfd.DisplayName into a local nobody reads. That is a property getter on the descriptor, and I don't expect it to have side effects. The line sControl = NUP.AccessibleName needs more care, because sControl is used afterwards in the log write and in the descriptor lookup. The loop just above already compares sControl against the spouse field names, so sControl probably holds the NUP's AccessibleName before this point and the line only re-assigns the same value. I have to confirm where sControl is first set before I remove it. If it came from somewhere else, this line would not be dead. While editing the web-tab creation I also drop the unused sURL, headers, postData and frame objects and the second, identical webctl.Parent assignment.

The same cleanup belongs in the helper classes. In the birth-month code, dtInfo builds an en-US DateTimeFormatInfo that nothing uses. Its comment already says the "m" format follows the thread's current culture, so I shorten the comment rather than leave it pointing at a variable that no longer exists. In SetCurrentAgeBlank, dtReferenceDate is dead. In the field-collection lookup, sField only copies the foreach variable, so I compare against s directly. I'll work through the rest of the project's warning list the same way.

I'm deliberately not reworking logic while I'm here. For example, I leave the now-empty Fields_FieldChanged as an empty method rather than unhooking it. It is probably subscribed to an event, and removing it would spread into other code for no benefit. I also keep the bDateOnly early return and the order of the spouse-name branches exactly as they are.

There is little new behaviour to test, so the goal is to show nothing moved. After the cleanup the build should be free of these unused-variable warnings. On a database missing one of the three custom fields, the existence check should still return false, and on one that has them it should still succeed. Editing the spouse name on a contact with and without a spouse last name should still give the same sLast, sMiddle and sSal values. The log line should still show the full table-qualified control name for picklist controls. Logoff should still detach the Leave handlers and dispose the WebBrowser control.